The cross-section sheet transform dialog (TransformCrossSectionSheetTo3DCmdUI) is very hard to work on. Its controls, fields, helper methods and nested row class have short, meaningless names like aue, aty, axr, axs, ho and a. You cannot tell from the code which control holds the station text layer, which flag suppresses events, or what a helper does. I want every one of these members to have a descriptive name across all parts of the partial class, including the designer file. The dialog's behaviour, the saved and loaded settings, and the event wiring must stay exactly as they are today.

Right now the settings code in this partial class reads like a cipher. UpdateAutoDetectionSettings copies values from aue, aud, auc, aub, aug and auf into axi. InitializeControls sets ho to true, expands vu's groups, binds aua to axh, configures aty as a ProfileView picker, and then calls axv, LoadSettings, cd and kl before clearing ho. LoadAlignmentSettings and LoadAutoDetectionSettings fetch the project through axr and push stored values into over twenty opaque controls. SaveSettings calls axp and axq. Nothing here is wrong at runtime. The problem is that nobody can safely change it, because the only way to learn what avr or aun means is to chase it into the designer.

I'll infer each member's role from how it is used and name it after that role. aue, aud, auc and aub feed StationTextLayer, CLLayer, DLLayer and DLTextLayer, so they become stationTextLayerControl, centerLineLayerControl, datumLineLayerControl and datumLineTextLayerControl. aug and auf become the two prefix text boxes. aut, aur, aup and aun become the horizontal scale, vertical scale, column count and row count edits. The avr through avv group becomes the margin edits, and avq and avp become the two margin radio buttons. The helpers also get role names: axr becomes GetCurrentProject, axs becomes FillVerticalAlignments, axt becomes LoadExistingMappedCrossSections, axv becomes SetStatusText, ayr becomes UpdateSheetMargins, and axp and axq become SaveSelectionSettings and SaveTransformationSettings. In InitializeControls, cd becomes AttachEvents and kl becomes ProjectOpenEvent. ho becomes suppressEvents, axh becomes entityNames, and axi becomes AutoDetectionSettings.

I could add comments next to the old names or wrap them in better-named properties. Both would leave two vocabularies in the same class and double the surface area. A straight rename keeps one name per thing. The compiler checks every reference, so a missed spot shows up as a build error, not a silent behaviour change.

The partial class spans several files, and all of them have to move together. The event-handler file uses axr, auw, axh, aty, axs, cv, ic, bbq, bbp and the nested type a. These become GetCurrentProject, sheetCheckedListBox, entityNames, sheetPicker, FillVerticalAlignments, ShowHighlights, isViewHooked, the two detection-result methods, and SheetRow. The save file needs the same control renames. In the designer file, ak becomes InitializeComponent and f becomes components, and every control field there has to match. The designer is the risky part. Its field declarations, event hookups and resource names must stay consistent, or the form will fail to load. The resources come from the ComponentResourceManager tied to TransformCrossSectionSheetTo3DCmdUI, and any resource keys derived from control names need a check after renaming. Other files in the class also need a pass for stragglers.

Each control must keep exactly the setting key, default value and save slot it has today. The load methods currently pass empty strings as keys. I'm not touching those strings or any default such as 8u, 1.0 or true; this change is purely about identifiers. The order of operations in InitializeControls also stays the same. Event suppression is still set before the loads and cleared after ProjectOpenEvent, so handlers don't fire while controls are being populated.

For verification, the project should build cleanly, the designer should open the form, and a save-then-reload of the dialog should give identical control values. That covers both the alignment group and the auto-detection and margin group. A test worth keeping opens a project and loads the settings. It then checks that AutoDetectionSettings matches the control values, and that deleting a sheet still removes its SheetRow from sheetCheckedListBox.